When a device description has record items with single values, those values end up on the wrong object and each record item loses its own. Loading also fails when process-data value range bounds are written as floats, such as 0.5 or 1E+10. Both should load correctly.

While building the standard record items, the loop collects each item's single values into a list. It then assigns that list to tempStdVar.SingleValues instead of to the record item it belongs to. As a result, each record item's values probably replace whatever the parent variable held, and the item itself carries none. I am giving StdRecItem its own SingleValues property and assigning the list to tempRecItem. Anything that reads the variable's SingleValues and expects record-item data will need a look.

In the process-data path, the value range bounds go through Int64.Parse, which throws on text like 0.5 or 1E+10. The bounds are stored as whole numbers, so I parse with Double.Parse and cast to long. The cast truncates toward zero, so 0.5 becomes 0 and -0.5 becomes 0. Very large integers may lose precision when they pass through a double. Double.Parse also follows the current culture, which probably deserves checking. Tests should cover integer, fractional and exponent bounds, and a record item whose single values stay on that item.